When a codeplug conversion reads an ISH item whose data is shorter than its declared size, the missing bytes silently become zeros and the conversion continues. A truncated item should make the conversion fail instead. Today, corrupt codeplugs are quietly produced with only a trace message.

Right now the loop allocates `data` of `ishSize` bytes and calls `keyStream.Value.Read` on it, ignoring the return value. A short final item leaves trailing zeros in `data`, and an `IshHeader` is built from it as if nothing were wrong. The surrounding catch for `IOException` only writes "Codeplug convert error" to `Trace` and then carries on. So even real I/O failures never reach the caller. I want to compare the count returned by `Read` with `data.Length` and throw an `IOException` with "End of stream reached" when they differ. Reusing `IOException` sends the failure through the existing catch, so it gets traced the same way.

Then the catch needs a bare `throw;` so the error propagates with its stack intact instead of being swallowed. Callers of this method probably need a look, since they now see exceptions. One caveat: a single `Read` call can return fewer bytes than requested even when more data follows. The strict check treats that case as truncation too, and that deserves thought depending on what stream type `keyStream` holds. A test should feed an item whose declared size exceeds the remaining bytes and assert that an `IOException` escapes. It should also check that an exactly sized item still converts.